The connection class has collected members that nothing appears to use any more: several internal fields, an internal batch-chaining helper, a state-reset helper for the fetching flag, an identifier-quoting helper for XSR names, and the public static ReleaseObjectPool. Two bulk-copy exception factories in the shared error helpers also look unused. This dead code makes the class harder to read and keeps a public pool-release entry point that we no longer want to support. I want these members gone, with no change in how connections, pooling, transactions or batch updates behave.

The connection class declares fields that nothing seems to read or write: dsdriverConnString, a StringBuilder, plus _iBatchStatements, _bIsoLevelInDSDriver, _bCacheDataExceptionAsNull and _bExtendedTableInfo. Nearby fields that are probably still live stay as they are, including _iRecordsAffected, _bLockedbyUpdateBatch, _chainExceptionRoot and _iBatchCommandTimeout. Before I delete anything I search the whole solution for each name, reflection and string-based access included, because an unused field costs little, while a missed reference breaks the build or, through reflection, breaks at runtime.

UpdateChain needs the closest look because it has real behaviour. It starts a chain through BeginChain when _bChainStarted is false and increments _iChainRequestsCompleteCount. It calls EndChain only when the count exactly equals updateBatchSize. Any exception from EndChain goes into _chainExceptionRoot instead of being thrown. If some batch-update path still calls it, removing it would silently change how chained updates end, so I confirm it has no callers. I leave BeginChain, EndChain and _chainExceptionRoot alone, since other code probably still uses them. SetStateFetchingFalse only clears ConnectionState.Fetching. Its sibling SetStateExecutingFalse stays, so I check that nothing needs the fetching variant. QuoteXsrIdentifier is private, so the compiler will tell me right away whether the XSR registration code depends on it.

ReleaseObjectPool is different because it is public and static. It wraps IfxConnPool.FreeIfxConnPool between API trace entry and exit calls. Removing it is a breaking API change for any caller outside the project, even if nothing inside uses it. I could mark it obsolete for a release first, but the request is to drop it. I still need to decide whether FreeIfxConnPool is reachable from anywhere else, or whether it becomes dead too and can go in the same cleanup. ResetConnPoolRef stays untouched.

In the shared exception helpers, IfxBulkCopyAborted and IfxBulkCopy_InTransaction look unused, while the other IfxBulkCopy factories next to them stay. Removing the two factories may orphan the resource keys IfxBulkCopy_Aborted and IfxBulkCopy_InTransaction. I check whether anything else looks those keys up before I decide whether to remove them from the resources. I also look for trace-point ids that become orphaned, such as 1095 and 90, in case a table somewhere lists them. After the removals, the System.Text import may have no other users in the file, which is worth a quick check.

There is no new behaviour to test, so the main proof is a clean build with no new warnings, plus the existing suites for connection open and close, pooling, batch updates and bulk copy passing unchanged. I would also add or update a public-API surface check so that removing ReleaseObjectPool from the connection type is recorded on purpose. That way a future change cannot bring it back, or drop other public members, without anyone noticing.